The connection-string builder on the project managers is public and is spelled buildConnnectionString, with three n's. Callers in the forms and tests have to copy the typo, which is easy to get wrong and looks sloppy. It should be spelled buildConnectionString everywhere, with unchanged behaviour.

Right now the project manager exposes buildConnnectionString. It uses a StringBuilder to assemble a "Data Source=…" string from Server, Database, Username and Password. The save path uses it to fill pc.ConnectionString before serializing. The misspelling goes beyond one class: the interface declares it, the XML-based manager implements it and calls it when writing the ConnectionString element, and the connection-test button handler and both test classes call it. A rename in only one place would break the interface contract or fail to compile. So I'm renaming the declaration, both implementations and every call site together rather than adding a correctly spelled alias. An alias would leave two public names for the same thing.

The method body stays exactly as it is, so the resulting string doesn't change. I'm also fixing the private getColoumDetails and getPriamryKeyQuery helpers in DBUtil while I'm here. No test logic changes. The existing assertions, which compare pc.ConnectionString against the builder and check that dbExecuteTest reports success and a login failure, just need to compile against the new name and keep passing.